Resetting a brace's insert side only turns off the left and right insert switches. Any side offset value stays on the element, so a reset brace can still show a leftover offset. A reset should leave the brace truly on its axis until a side is chosen again.

Right now ResetBraceInsertLeftRightParameter sets BRACE_INSERT_LEFT and BRACE_INSERT_RIGHT to false through FramingParameterUtils.SetParameterValue and does nothing else. The side offset parameter is never cleared. It is probably read or driven alongside those switches, so whatever it last held stays behind, and "reset" only undoes half of the insert state. I want one extension that clears both switches and the offset together, so every caller that means "put the brace back on its axis" gets the same complete result. I'll call it NullifyInsertLeftRightParameters and have the reset method delegate to it, rather than adding a third SetParameterValue call inline.

I still need to check that the offset parameter exists on every brace family. Setting it on a family that lacks it must not throw. I also need to look at other places that clear the switches by hand and may need to switch to the shared helper. A test should assert that after a reset both switches are false and the offset is zero or cleared, including on a brace that had a non-zero offset before.